This Aspose-backed Excel export class has a few readability problems that make it harder to maintain. The file-name overloads of DataSetToExcel, DataTableToExcel and ArrayToExcel each store the inner call's result in a throwaway local before returning it. ArrayToExcel also uses misspelled local names for the array dimensions ("Colulenght", "Rowlenght"), which makes the loop bounds easy to misread. Please tidy these spots so the code reads cleanly. Behaviour, including the rows and columns written to the sheet, must stay exactly the same.

Each of the three file-name overloads, DataSetToExcel, DataTableToExcel and ArrayToExcel, follows the same pattern. It sets a null MemoryStream, calls the ref-stream overload, puts the result in a local named result and returns that local straight away. The local adds nothing. It is never inspected, and the stream passed by ref is not used afterwards. I will return the call directly in all three. The ref argument is still passed the same way, so the ref overload is called with the same arguments as before.

In the array body of ArrayToExcel, the column count comes from data.GetLength(1) and the row count from data.GetLength(0). These go into iColulenght and iRowlenght, and both names are misspelled. I will rename them to iColLength and iRowLength. The variables are locals, so nothing outside the method depends on the names, but every use inside the method has to change with them. That means both while conditions, i<iRowLength and j<iColLength. The comparisons stay strict less-than, so the loops still write cells from index 0 up to each length minus one, with no header row, as the comment says. I will leave the while loops as they are rather than turn them into for loops. A rename should not change the control flow, and keeping the loops keeps the step clearly behavioural-neutral.

Tests should compare output before and after. A small string[,] with different row and column counts should produce the same cells. The tests should also check that the file-name overloads return the same ValueText<bool> they returned before the change.